The E3 terminal's emulator handling misbehaves in three ways. First, once any detection has seen emulation active, IMOS detection keeps reporting IMOS emulation even after the terminal's flag word reads zero; it should reflect the terminal's current state. Second, when a logic buffer read or the I/O protection read fails, nothing is reported and the read step simply never finishes, leaving the caller waiting forever. Third, when ending a recording without an I/O protection block, the next block written receives stray I/O data in front of its own. All three need fixing so detection, error reporting and end-of-recording writes are reliable.

Right now the IMOS detection handler for CheckEmulIMOSFlagClientID ORs the terminal word into _emulationFlag. Once the flag is true, from an earlier detection or an acknowledged autotest start, it stays true until an end flag write is acknowledged. A later IMOS detection then sets _emulationMode to EmulationImos even when the word at offset 4 reads zero. The field's own doc comment admits the flag only clears on an end write or in the autotest check, so this is a known quirk. It is still wrong, because a detection read should report what the terminal says now. I'll assign the flag straight from the word, the same way the autotest check already treats a zero read. A zero read then clears stale state before the logic flag check that follows. I'll also update the doc comment on _emulationFlag so it lists the IMOS read as a third place that clears it.

The second problem is in ISubscriber.HandleError. Only the detection reads, the settings group read and the autotest logic check raise EmulationLogicError. InOutProtectClientID falls through to a bare break, and every other buffer id hits no case at all. The comment there says it outright: the wait flag for those reads is never set, so the read step never completes and whoever drives ReadLogicBuffers hangs. I could try to set each buffer's wait flag on failure so the chain limps on. But a half-read logic state is worse than a clear failure. Raising the error event tells the caller, and it is the path the other ids already use. So I'll route InOutProtect and all the ReadLogicBuffers ids through OnEmulatorCommand(EmulationLogicError): VXN, VXN flex, service, keyboard, switch, permission matrix, SMV properties, DSP states, SSF states, switch result and virtual-input-ready. I still need to check that this list matches every buffer ReadLogicBuffers actually queues. An id left out would still hang.

The third problem is in the WriteEndRecCircBufferID handler. It fills l3 with m_InOutProtSaveBuffer before it checks whether the I/O protection block exists. The VXN branch, and probably the later branches too, append their own save values to that same l3. When the I/O block is absent or has size zero, the VXN write therefore carries the I/O values first, and its own data lands at the wrong offset. I could clear l3 at the top of each else branch. Filling it inside the I/O branch is simpler and keeps each branch's payload local. When the I/O block is present, the bytes written are unchanged.

Edge cases. If the I/O block exists but has size zero, it is skipped, and the next branch now starts from an empty list, which is the intended behaviour. For the error handler, a caller that used to wait forever now gets EmulationLogicError. Whoever listens to that event should already cope with it, since the settings group read raises the same result. It is still worth checking that a buffer failure arriving mid-sequence doesn't leave other wait flags in a state that breaks a later retry. I'll also replace the HandleError comment, because it would otherwise describe the old silent behaviour.

No other file should need to change, as long as every id I name is already declared in this class.

Tests should pin down four things. First, an IMOS detection that reads zero after an earlier nonzero detection leaves _emulationFlag false and does not report EmulationImos. Second, a failure on each ReadLogicBuffers id and on InOutProtect raises EmulationLogicError exactly once. Third, with no I/O protection block, the VXN write payload holds only the VXN save values, byte for byte. Fourth, with the I/O block present, its write payload is unchanged.